The register-accessor handling in the Tama compiler's call evaluation is hard to follow because many of its locals have one-letter or generic names. A static accessor's type name is called `s`, the resolved accessor is `c`, the called method is `d`, the matched ESI object is `obj`, and the array operand in the element-load path is `type1`. Anyone tracing how a register path becomes an ESI index has to keep translating these names in their head. The code should read clearly, with names that say what each value is. Compiled output must not change in any way.

This is a naming cleanup. Behaviour must stay exactly the same. The code in question turns chained register accessor calls into Tama operations. In the static-accessor branch, `MethodConverter.GetName` returns the containing type's name into `s`, and that value is prepended to `dereference`. `SubstituteRegisterCall` resolves the method reference into `c`. From `c` it takes the return type or a parameter type, passes it to `ProcessRegisterCall`, and checks its name against "get_Length". `EvaluateCall` resolves the method into `d`. It scans `d`'s attributes, pops one eval-stack entry per parameter, and pops the instance as well when `d` is not static and the opcode is not Newobj. It reports `VirtualCall` if `d` is virtual, then pushes the return type, or IntPtr for a by-ref return. `GetEsiObjectIndex` looks up an `ObjectType` as `obj`, first by the full pseudo-address and then by the parent address, and packs its `ParsedIndex` with the axis and slot length. The element-load case casts the popped operand to `IArrayType` as `type1` and pushes its element type.

The only problem is readability. The surrounding comments already describe the values in domain terms: accessor, called method, ESI object, array operand. The variable names don't match that vocabulary, so the comments and the code disagree. I'll rename `s` to `typeName`, `c` to `accessor`, `d` to `calledMethod`, `obj` to `esiObject`, and `type1` to `arrayType`. I'm choosing `esiObject` over something like `object`, which is a keyword, or `target`, which is vague. It says the value comes from the ESI map's object list, and that is what separates it from the dictionary data type later looked up as `type`. `accessor` suits `SubstituteRegisterCall` because every branch there treats the method as a register accessor, including the composite one. `EvaluateCall` handles arbitrary calls, so the neutral `calledMethod` fits better there.

I'm choosing not to restructure anything alongside the renames. `GetEsiObjectIndex` duplicates the packing expression between its two lookup paths, and the `IArrayType` cast can throw after an earlier error, as its comment says. Both are tempting to touch, but changing them would mix behaviour changes into a naming change and make review harder. I'm also leaving existing oddities alone, such as the `pseudoSlotEsiAdress` spelling and the `explicateCall` flag, to keep the scope tight.

There are a few things to watch. Renaming `obj` inside `GetEsiObjectIndex` means updating the one lambda that captures it, the `items.Single(t => t.Name == ...Type)` lookup, and the two `ParsedIndex` uses. The declaration stays uninitialised and is assigned on both paths before use, as it is now. In `SubstituteRegisterCall`, every branch reads `c`, so I need to catch each one: composite, load, store, load element, store element, and the get_Length fallback. The name `accessor` must not collide with any other local in that method. In the load-element and store-element branches the existing locals are `type`, `registerSize`, `slot` and `esiValue`, so there is no clash. `calledMethod` doesn't shadow anything in `EvaluateCall` either. These are all locals, so no other file needs to change.

Verification comes down to the build plus existing compiler output. Since there is no semantic change, the strongest check is that compiling a sample project with register composites, loads, stores, element accessors and `Length` produces byte-identical Tama output before and after. Packed ESI values should also stay the same, for example the documented ((16 + 2048) << 8) + 1 = 528385 case.

If tests exist for `GetEsiObjectIndex`, they should still cover three cases. The first is the direct object match. The second is the sub-item fallback, including the "[0]" suffix when the register size exceeds 4. The third is the not-found branch that yields 0. Together these confirm the renamed variable is wired through both lookup paths correctly.